Several serial channel classes for the RL78G1F device each carry their own copy of the same clock-selector logic. One copy offers the selector for clock allocation. Another reports a missing clock line as an input error. These copies should behave the same everywhere without being kept in step by hand, with no change in what users see.

In this class, GetClockList clears clockselector and returns a list holding it only when the channel is InUse and baudmanager.CheckInputValid() passes. CheckInputCore calls base.CheckInputCore first. If clockselector.AllocalLine is null, it sends clockselector.CurrentError through baudmanager when canoutput is set, then returns false. The other channel classes repeat these bodies almost word for word. One of them only varies the condition with rdoMaster.Checked. So I am moving both pieces into two small static helpers on Uart and having each class call them with its own condition.

The subtle part is keeping the order and side effects. I will join the base result and the allocation check with a non-short-circuit &. That way base.CheckInputCore still always runs, and the error message is still sent whenever canoutput is true and no line is allocated, even if base already failed. The master/slave class wraps the check in a short-circuiting || so that slave mode skips it, as before. Tests should pin down three cases. An unallocated selector with canoutput true returns false and sends one message. With canoutput false it sends nothing. An allocated selector still returns false when base fails.